Sex values in the network message code are compared against bare literals such as 1 and 2. That is how a role's gender turns into a boy/girl flag. Readers have to guess what the numbers mean, and a mismatch could creep in unnoticed. These checks should use the shared sex enumeration, with no change to behaviour.

Today the wedding message code decides m_bIsBoy by testing whether m_RoleSex equals 1. The small-role decoder also sets m_nSmallSex to 1 directly, because sex is not sent on the wire there. The same bare 1 (and 2 for girl in the star-show defaults) shows up across the catwalk, amusement, studio, dance-group, magic-array and star-show messages. The meaning lives only in comments. I want every site to compare against the Male and Female members of the Sex_Type enum in PrideLor.Client.Common. Each use needs a cast to byte or int to match the field type. This file also needs a using directive for that namespace.

This only works if Sex_Type.Male has the value 1 and Female has the value 2. I should confirm that in the enum's definition before relying on it. The rule itself stays exactly as it is: only Male maps to boy, and any other byte, including 0, gives false. A test should decode a role with sex bytes 1, 2 and 0 and check that IsBoy is true, false and false. It should also check that the small-role decode still yields m_nSmallSex equal to 1.